An aircraft's aerial torpedo does not reliably join its navy's torpedo pool once it enters the water. Impact effects for aircraft-dropped weapons can also fail. Every air-dropped torpedo should run on as a normal torpedo, and aircraft weapons should show their impact effects.

Right now the Aircraft polls every frame. When bombs are away, the weapon is a torpedo and its projectile has gone inactive, it registers GameDataManager.currentProjectile with the AircraftManager. That is fragile in two ways. The poll sits after the early return on done, so if the aircraft finishes first the torpedo is never added. It also reads a global that another shot can overwrite before the aircraft's next Update. The projectile already knows the exact moment it turns into a running torpedo: the branch that pools itself away and sets currentProjectile to t. So I register t's Projectile with uifunctions.aircraftmanager right there, and drop the polling and its torpedoAdded flag from Aircraft.

CreateExplosionEffect reaches the database through firingVessel.uifunctions. A projectile dropped by an aircraft probably has no firing vessel, so that call can fail. Projectile has its own uifunctions reference, so I use that in every case.

A test should drop an aerial torpedo and check that exactly one torpedo lands in the navy's pool, even when the aircraft ends early. It should also check that an aircraft bomb's impact produces an effect without errors.